Pressing X to recheck colors does nothing useful today, because the palette picture is never loaded. The tool should read the palette's PNG, named after the palette, when it starts. That way rechecking works without anything else having to set the texture first.

Right now RecheckColors passes m_texture to ReadColors, but nothing in this class ever assigns m_texture. The old comment says it must be set elsewhere before X is pressed. LoadImage is no help either: when the file exists it does nothing in that branch and falls through to return null. So the recheck has no image to read. I'll make LoadImage actually build a Texture2D by creating a small 2x2 texture and filling it from the file's bytes with LoadImage. Then Start can assign m_texture from m_paletteName plus ".png". I'm loading once at Start rather than on every X press because the palette is fixed for the session.

One edge case: if the PNG is missing, m_texture stays null, and ReadColors still needs a check for how it handles null. I'll also rewrite the comment in RecheckColors to match. A test should pin down two things: an existing palette PNG gives a non-null texture with the file's real dimensions, and a missing file gives null.